In the herbal medication screen, saving a patient's day wipes out the dose count (md_haesu) on the hmd rows: it comes back as zero or wrong instead of the stored value. The history view also fails to show the time of a past dose recorded as something like "0930". Saving should keep the stored dose count, and history should show past dose times as HH:mm.

When mSearch loads hmd rows into spr_HMedication, it fills 처방명칭, 항, 목, 용법, 참고 and 일투, but nothing fills the 횟수 column. On save, mSave does not look up the code, item, count and user fields by column name. It reads them from the fixed indexes 23, 24, 25 and 28. Either gap alone is enough to lose md_haesu. The column was never loaded, and if the grid layout has moved, position 25 no longer holds the count. The fix is to load md_haesu into 횟수 during the search, and to read 항, 목, 횟수 and user through .Columns(name).Index, the way mdauto is already read. Looking up by name is the direction the code is already moving in, and patching the numbers would break again the next time a column moves. Indexes 26 and 27 (the JR auto values) stay positional for now. They probably need the same treatment later.

In History, a stored time such as "0930" passes IsNumeric. Format is then applied to the string itself, with "00:00", which probably does not give the intended result. Turning it into a number with Val first makes it 09:30. My test inserts two rows: one for today with md_haesu 3, and one past row dated 20261201 with md_time1 '0930'. After a save, md_haesu must still be 3. In History, sheet 1, cell (1, 8) must read "09:30".